Replacing one of the nested styles on a scheduler style object (the time ruler, today's time ruler, work area, day area, date area or whole-hour style) breaks change notification. Edits made later to the newly assigned style do not reach the owning style, so the scheduler does not refresh. The old style stays hooked to its former owner and can still trigger updates it should not. Assigning a nested style should move notification cleanly from the old style to the new one.

Each setter, such as TimeRulerStyle or WorkAreaStyle, compares the incoming value with the backing field. If they differ, it stores the value and calls the matching On…Changed method. That handles the swap itself, but nothing moves the notifier link. The owner was probably registered on the initial child styles somewhere else, perhaps in the constructor; that still needs a look. After a swap, the old child keeps notifying this owner, and the new child never does. The fix in every setter is to call RemoveNotifier(this) on the current field before the assignment and AddNotifier(this) on the new value after it. Both calls stay inside the existing inequality check, so assigning the same instance again cannot detach it. I am doing this per property, not through a shared helper, because each setter calls its own change method and the six blocks are short and parallel.

For edge cases, both calls dereference the field and the value directly. A null old field or a null assigned value would therefore throw. I am assuming the fields are always initialised and null is never assigned, and the initialisation still needs checking. A test should swap each nested style and then change a property on the new child to confirm the owner is notified. It should also change the old child and confirm the owner no longer reacts.